The database upgrade steps no longer build because they still use the old French-style members of ITCTypeRequete, such as TR_SCALAIRE and TR_UPDATE. The enum's members have been renamed. Every upgrade step has to use the current names so that the schema migrations compile and run again.

This upgrade step creates ITCSQLCommande instances in two places. One is the existence check in Init, which runs cst_TableExists through ITCManagerDriver.ExecuteScalar. The other is the CREATE statement held in CST_CREATE_DataSageFRContactServicesChoice. Both pass ITCTypeRequete.TR_SCALAIRE. The enum now exposes tr_Scalar, and the update kind is tr_Update in place of TR_UPDATE, so these references no longer resolve. This is only a rename. The query kinds, the SQL text, the null handling on the "as Int32?" cast and the nonzero-means-success rule all stay as they are.

I could add aliases on the enum for the old names. I'm not doing that, because it keeps two spellings around indefinitely, and the sibling upgrade steps are already switching to tr_Scalar and tr_Update directly. Each step should map TR_SCALAIRE to tr_Scalar and TR_UPDATE to tr_Update, and nothing else should change. I still need to search the rest of the project for any remaining old-style member names. A clean build is the main check. Beyond that, a test running the upgrade against an empty database and then an already-upgraded one should show both the create path and the skip path behaving as before.